When a FeatureService SimpleFillSymbol is interpolated or cloned with a new brush and opacity, the new symbol still uses the old symbol's color. This ignores the requested solid fill color and opacity. The resulting fill should reflect both.

In the branch that handles a FeatureService.Symbols.SimpleFillSymbol, the code builds a new symbol by copying Style, SelectionColor, BorderStyle and Color straight from oldSymbol. The brush and opacity values available in this method are never applied to that Color. A caller asking for a different fill, for example a themed or classed rendering, gets the original color back unchanged. I'll take the color from the brush when it is a SolidColorBrush. For any other brush type I keep oldSymbol.Color, because this symbol type exposes a single Color and there is no single color to pull from a gradient or image brush.

Opacity is applied only when it is not NaN and the brush is solid. I scale the alpha channel by opacity clamped to between 0 and 1, so out-of-range values cannot overflow the byte. I cast interpolatedSymbol back to the FeatureService type to reassign Color, since Color is a struct and has to be copied out, modified and written back. Tests should cover a solid brush replacing the color, a non-solid brush keeping the old color, NaN opacity leaving alpha untouched, and opacity above 1 or below 0 being clamped.